The grid layout's position math casts `columns` to float on every division even though the numerator is already a float. The extra casts are noise that makes these formulas harder to read and review. I want the expressions tidied so they read simply, with every computed position, baseline and bottom exactly as before.

In `ComputeCellPosition`, `ComputeNextCellPosition`, `GetRowBaseline` and `GetContentBottom`, the row number comes from `Mathf.CeilToInt` of a float numerator divided by `(float)columns`. In C#, dividing a float by an int already promotes the int to float. So the second cast changes nothing: the quotient, the ceiling, and the resulting y, baseline and bottom values stay identical. I'm dropping only that cast. The cast on the numerator has to stay, because without it the division becomes integer division, which truncates before `CeilToInt` ever sees a fraction. That would silently break rows for any index that is not a multiple of `columns`.

I'm not touching the integer arithmetic. The x offset, `rowSpacing / 4` and `rowSpacing / 2` keep their current truncating behaviour, which the inline comment relies on. Related files probably get the same tidy-up, and I'll check them for the same pattern. A test should assert the values from the comment's example, index 3 giving y of -365 and x of -230. It should also cover an index that is not a multiple of `columns`, so a dropped numerator cast would be caught.